The Win32-style shim keeps repeating the same handle-allocation boilerplate in every factory. CreateMutex, CreateFileMapping and CreateEvent each increment lastHandle inline and wrap it in an IntPtr. This makes adding new handle types error-prone and the code noisy. Allocation should live in one place, with the same handle values and behaviour as today.

Right now CreateMutex, CreateFileMapping and CreateEvent each call Interlocked.Increment on lastHandle, wrap the result in a new IntPtr, and pass it with the created object to Open(IntPtr, IDisposable). The logic is identical in all three places. Any future factory would have to copy it again, and a copy that forgot the Interlocked call or reused a handle would break uniqueness. I want one small private overload, Open(IDisposable), that allocates the next handle and forwards to the existing Open(IntPtr, IDisposable). The three factories then just pass their object.

I am keeping the two-argument Open rather than folding allocation into it. Other callers may already hold a handle they need to register, and MapViewOfFile may be one; I still need to check that. Handle numbering stays the same: it is still a single atomic increment per created object, so concurrent creation keeps yielding distinct values. No other file needs changes. A test should check that successive Create* calls return distinct, increasing handles, and that CloseHandle and WaitForSingleObject still work on them.